The cash window and the order-history window are getting names that match what they actually do. Every page's menu handlers still open them under their old names. The app must build, and each menu button must open the same screen with the same mode as before.

Right now this page's handlers create a CashInHand window for the cash button. The order, proforma-history and order-history buttons each create an OrderHistory window, passing "10", "31" and "8" respectively. Each handler then shows the new window and closes the current one. The two window classes are being renamed, probably along with their XAML x:Class declarations. Every page carries its own copy of these navigation handlers, so each copy has to point at CashLedger and StockTransferInwards.

I could keep the old names alive with a using alias or a thin subclass. That would leave misleading names spread across the pages, so I'd rather update each call site directly. The string codes stay exactly as they are. I still need to check that the renamed constructor accepts the same single string argument and treats those codes as before. It's also worth searching the rest of the project for any other references to the old names. A test should confirm that each button opens the expected window type with its original code and closes the current page.